When a page's layout is invalidated, for example after a relayout, the page views in the PDF control do not react. Views whose page is reassigned after the pages collection changes miss this notification, so they can show stale layout until something else forces a redraw. The views should refresh whenever their page's layout changes.

When the pages collection changes, the handler walks mPageView2NumberMap, looks up each view's number and assigns Pages.GetPage(number) to pageView.Page. Nothing subscribes to the page's LayoutInvalidated event, so the control never learns that a page's layout changed. I want OnPageLayoutInvalidated to be hooked up to each page a view is showing. At reassignment I first unsubscribe from the old page, then subscribe to the new one, checking for null both times because GetPage may return nothing. Unsubscribing first keeps a page that comes back from being subscribed twice.

In the teardown path, where live views have Page set to null, I also need to unsubscribe before clearing it. Otherwise released pages keep a reference to the control and can fire into views that no longer draw. Other places that create views and assign Page probably need the same subscribe step, and I still need to check them. A test should invalidate a page after a collection Reset and confirm the handler fires once. It should also confirm the handler stops firing after teardown.